On the position-based permission screen, administrators cannot grant or revoke the mobile student-notice permission. The other mobile range permissions (attendance state, report, prayer, SMS, message) load and save, but notice access has no control. Admins need to set it per position so the mobile app can decide who may use notices.

The form has two places that map between the permission item and the panel of checkboxes. One is the binding method, which calls UtilBindingItemToPannel_Checked for each mobile range flag (MrAttState, MrReport, MrPray, MrSms, MrMessage). The other is the collecting method, which sets each of those properties from Util_Checked1ByStringEmtpy. Neither handles a notice flag, so the setting can never be shown or stored from this screen. I'll add a chkMOBILE_STU_NOTICE checkbox and wire it to a MrNotice property in both methods, placed after MrPray to match the visual order. I'm using the existing helper pair rather than anything custom so the stored value follows the same checked-to-string convention as its siblings.

Other pieces have to exist too: the checkbox in the designer, the MrNotice property on the item type, and probably the database column and the query that loads and saves it. Those need a look. A test should check that toggling the checkbox, saving, and reopening a position keeps the state. It should also check that positions with no stored notice value load as unchecked.